Saving employee details from the desktop app does not work as expected. `UpdateEmpDetail` sends the employee list to the margin endpoint, not to the employee endpoint. Edits therefore never reach the place the employee screen reads back from. Employee updates should persist and reload correctly.

`UpdateEmpDetail` currently builds an `ApiService` and posts the `List<EmployeeDetail>` to "Margins/FOMargin/Post". That is the F&O margin route, probably copied from the margin update method nearby. The summary even repeats that route. The server then either rejects the payload or handles it as margin data, so employee edits are lost. The OK-status check and the `ReadAsAsync<Decimal>` return follow the same pattern as the other updates and can stay. Only the route is wrong.

I'll post to "Master/EmployeeSample/Post" so it pairs with the route `GetEmployeeDetail` reads from, and update the doc comment to say that. I could have added a separate employee service method, but that would leave this one wrong and diverge from the shared error path.

I still need to check that the server's EmployeeSample controller accepts a list and returns a decimal. A test should save an employee through this method, load it back with `GetEmployeeDetail`, and confirm the change appears.